Editing a bit-field parameter in the changeover grid needs an end-to-end test. It should open the field's bit-list editor, enter a new value, and confirm the device receives that value for the field. The device must be restored afterward so other tests are unaffected.

The test class already drives a Page with a Grid and a Device. It uses Ui helpers such as Answer, Field and Until, plus Read and Write against device addresses. I want one case that covers a bit field. I pick the cell at grid position 6, 4, which I take to be a bit-field entry. I call BeginEdit(false) through Ui.Answer so the dialog that opens can be driven: I type "2" into its valueDec TextBox. Then I poll with Ui.Until until Read of address 0x4042 with argument 5 returns 2. I'm assuming 5 picks out the field's bits. I should confirm that against Read's signature.

The device is shared hardware or simulator state, so a finally block writes 1 back to the same field even if the assertion fails. I'm inferring that 1 is the default; I need to check that before relying on it. The test should pin down that the decimal entry reaches the right bits at the right address. Polling rather than a single read allows for the write being asynchronous.